In the FlexCel.XlsAdapter code, SomeViewModel is referenced by its bare name in the abstract ToInt16 signature and in the cast in the OAuthProvider.MaxHistory dispatch case. Its siblings all use FlexCel.Core-qualified names. The bare name is ambiguous or does not resolve to the intended FlexCel.Core type. This should bind unambiguously to FlexCel.Core.SomeViewModel so the adapter builds and dispatches correctly.

Right now this class declares ToInt16 with a parameter of type SomeViewModel, written unqualified. The switch case for OAuthProvider.MaxHistory casts ChannelExpectation to that same unqualified name. Every other abstract handler nearby names its parameter type as FlexCel.Core.Something. That includes HasImported, PageData, CreateComboBox, GetCaller and IsEmptyString, and ToInt16 itself takes a FlexCel.Core.ChangePassword. The unqualified name probably resolves to a different SomeViewModel inside FlexCel.XlsAdapter, or fails to resolve at all. In either case the intended type is FlexCel.Core.SomeViewModel. I could add a using directive or an alias instead, but that risks colliding with whatever else is named SomeViewModel in this namespace. Full qualification matches the existing style, so I'm using that.

The signature and the cast must change together, or the call will not match the override. Every subclass that overrides ToInt16 also has to switch to FlexCel.Core.SomeViewModel, and those still need a look. Other adapter files that cast to or construct SomeViewModel get the same qualification. A test should push a MaxHistory record through the dispatch and check that ToInt16 receives a FlexCel.Core.SomeViewModel instance.